When a plugin has more than one method bound to the same hook name, for example a host and a decorator both handling OnDecorated, removing one method drops them all. Any other method still bound to that name stops being called. Removing a single hook method should take out only that method. The rest should keep answering, and re-subscribing should take effect right away, so that decorators can be attached and detached at runtime.

In the dispatcher's hook removal path, when the hook list has exactly one method, it unsubscribes the manager and drops the entry. When there are several methods, finding the given one removes the whole list from Hooks but leaves the manager subscribed. So after a decorator unsubscribes, the host's own OnDecorated is gone too, and the plugin still looks subscribed. I'll use methods.RemoveAll to remove only the matching method, and unsubscribe the manager and remove the entry only when the list is empty. A per-name cache of resolved hooks, HooksCache, probably exists, so every add and remove, including removing by name, should call HooksCache.Clear(name) to keep stale resolutions from being returned.

For the test, the host gets its own OnDecorated, and Decorator gets a Tag field. The test should check that the decorator wins while subscribed and that after Unsubscribe the call returns "host x". A new decorator tagged "again" must take over immediately, which exercises the cache clear on add. Removing the hook by name must then make Dispatch return null.